In the distance-visualization code, the variable that holds the ray hit on the source objects is called `point2`. The name says nothing about its role, and it sits right beside a `point` variable, so the loop that picks the nearest hit is hard to read and easy to get wrong. Rename it to something descriptive. Behaviour must not change.

The block starts from the hit info the viewer reports. If `visualization_from_objs` does not contain that object, it clears the hit and casts `info.RayGlobal` against each visible source object. It keeps the intersection with the smallest `DistanceToRayOriginIfApplicable`. If a hit survives, its `LocationGlobal` goes to `FindNearestPoint` against `vos`, and the distance it returns becomes `result`. The trouble is naming. The selected hit is called `point2`, while each candidate from `findRayIntersection` is called `point`. So the line that compares `point2` with `point` and replaces it reads like two peer points, not "current best hit" against "new candidate". I'll call it `hitInfo`. It holds an `ObjectPartInfo` for the hit, not a bare point, and the name shows it is the chosen hit.

This is a pure local rename inside one method. It has to reach every use: the initialisation from `info`, the `Contains` check, the reset to null, the nearest-hit comparison and assignment, the null guard, and the `LocationGlobal` argument. I'll leave `point` as it is, because it really is a single candidate intersection, and renaming it too would widen the change for no gain. No logic changes, including the strict greater-than comparison, so ties still keep the earlier hit. No new test is needed, but existing distance-visualization tests should still pass, including the case where the hit object is outside the source list and the nearest visible source hit is used.